When any of the RComm send operations fails (user messages, text messages, queue updates, appointment check-ins, user status updates, monitor updates), the failure is reported to the caller as "object doesn't exist". This happens whatever actually went wrong, so a network fault or bug looks like a missing object. Callers and logs get a misleading category. These failures should instead carry the same general exception category the other remoting classes use for unexpected errors, so error handling and diagnostics are consistent across the app server.

Every public send method in RComm follows the same pattern: SendUserMessage, SendTextMessage, SendQueueUpdateMessage, SendQueueUpdateMessage2, SendAppointmentCheckIn, SendUserStatusUpdate and SendMonitorUpdate. Each wraps its work in a try block with a single catch (Exception ex). That catch calls ThrowException with GeneralExceptionType.ObjectDoesntExist, a message prefixed with "RComm.<method>:  " plus ex.Message, and the original exception as the inner one. Because the catch takes any exception, the ObjectDoesntExist label is wrong for most real failures. It claims a specific cause the code never checked.

The remoting classes are being moved onto one small set of categories. In RReminder and RMessage, SQL failures now go out as SQLException, and everything else as GeneralExceptionType.Exception, replacing UnhandledException and NotDefined. RComm should follow the same rule, so each of these generic catches should use GeneralExceptionType.Exception. I am not adding a separate SqlException catch here, because these methods only have the generic handler. Splitting out database errors would be a separate decision, and the send paths probably don't touch the database directly. Keeping ObjectDoesntExist in RComm would leave it as the one class still mislabelling ordinary failures.

The message text, the method-name prefix and the inner exception passed to ThrowException all stay the same, so logs keep the same wording. Only the category changes. A few things still need a look. Any client code that checks for ObjectDoesntExist after calling these send methods would stop matching and may need updating. The remaining remoting classes need the same cleanup so that no old enum values are left in use. The comment in RReminder.GetReminder still refers to DBException and UnhandledException, so it probably needs rewording to match the new categories.

A test should make one of the send methods fail, for example SendUserMessage with a client that throws, and check three things. The resulting exception should carry GeneralExceptionType.Exception, its message should start with "RComm.SendUserMessage:  ", and the original exception should be preserved as the inner exception. Repeating the check for each send method guards against one of the seven being missed.